The sales form's customer lookup still pastes the customer code straight into the SQL text, while other forms are moving their lookups to parameterized queries. This lookup should pass the code as a parameter and still find the same customer as it does today.

Today the form takes the customer code from the first row of DataSalView, trims it, runs it through Val and appends the resulting number to "where cuscode=" before calling SKDATA on MainCon. Because of Val, a blank or non-numeric code becomes 0 and the query looks for cuscode 0. Other forms are now passing their values through SKReader with named parameters, so this lookup is the odd one out. I want it to follow the same pattern, with @CusCode in the text and the value bound as a parameter.

I will keep the Val(Trim(...)) expression so the value stays the same, including 0 for a blank code. Val returns a Double, so SQL Server probably converts it when comparing with cuscode; that needs a quick check. The reader's use afterwards, Read and the LineCount step, stays as it is. A test should check two things: a valid numeric code still returns that customer's row, and a blank code still gives cuscode 0 with the customer block skipped.